The shared popup dialog library is moving out of its bare top-level `kjuclass` namespace and into the product's `dravalio.schoolmaster` namespace tree, alongside the other shared helpers. The weekly HWP screen still points at the old namespace and will no longer build. It needs updating so its confirmation popups keep showing the same text, icons and buttons.

Right now this screen imports `kjuclass` and writes `Form1` unqualified for three things: the popup dialog in `show_popup_message`, its `image_selection` icon enum, and `poptext_aligion`. After the move, `using kjuclass` no longer resolves, so I point the import at `dravalio.schoolmaster.kjuclass`. I also don't want a bare `Form1` here. The name is common, and once this library sits under `dravalio.schoolmaster`, a plain `Form1` in `dravalio.schoolmaster.weekmain_hwp` could bind to a different form or become ambiguous. So I write `kjuclass.Form1` in the method signature, in the constructor call, and at the call site that passes `image_selection.info`. Because this file sits inside `dravalio.schoolmaster`, the short `kjuclass.` prefix resolves through the parent namespace, and I don't need the fully qualified form that files outside the tree use.

The popup's behaviour stays as it is: same message, "확 인" button, left alignment and `kju_margin_x` of 20. Every other consumer of `kjuclass` and the moved `inicls` needs the same treatment. The real test is a clean build, plus a check that the copy-to-week confirmation still shows the info icon.